The profile editor hard-codes the numeric values behind the Action, "If Error Occurs" and "If Destination File Exists" combo boxes as bare numbers such as ((short)3).ToString(). Its action switches, meanwhile, cast the named action constants to Int16 in every case label. The numbers repeat meanings that are already defined elsewhere, so a renumbering could quietly break saved profiles or route an action to the wrong panel. The form should take these values from the existing named constants, and drop the redundant casts, while keeping the stored strings and behaviour exactly as they are.

The profile form fills three combo boxes from ArrayLists of CB_Txt_Val pairs. CBO_Action gets values "0" through "7", from Nothing to Delete. CBO_IfErrorOcurres gets "1" through "3": Ignore File, Ignore this Profile, Abort Processing. CBO_IfDestFileExists gets "1" through "8", ending with the timestamp rename options. Each value is written as ((short)N).ToString(), and a new profile selects "Ignore File" by setting SelectedValue to ((short)1).ToString(). In a separate place, the validation switch and the panel-visibility switch already use ActionsConstVal names, but each case label carries an (Int16) cast.

So the meaning of each number lives in two places, the constants and these literals, and nothing ties them together. The switches match on ActionsConstVal while the combo that feeds them is built from bare numbers. If the constants ever change, the dropdown and the switch drift apart without a compiler error. The casts in the case labels are noise if the constants already have the same type as the value being switched on.

I'll build every combo entry from the matching constant. That means ActionsConstVal for actions, IFErrorOccursConstVal for the error behaviour, and IFFileExistsConstVal for the destination-exists behaviour, with IGNORE_FILE through RENAME_FILE_FILENAME_TIMESTAMP. The new-profile default will use IFErrorOccursConstVal.IGNORE_FILE. I'll also drop the (Int16) casts from both switches. One alternative is to keep the literals and add comments naming each value, but the switches already trust ActionsConstVal, so the combo should trust it too. Turning the constant holders into enums is another option, and it would be wrong here. Enum.ToString yields the member name, not the number, so the stored values would change from "1" to "IGNORE_FILE" and older profiles would stop matching.

That leads to the main thing I must confirm before editing. These holders probably contain numeric const fields, most likely short, and are probably not enums. Removing the cast from a case label only compiles if the constant converts implicitly to the switch variable's type, so the compiler will catch a mismatch there. For the ToString calls nothing would catch it, so I'll check each declaration and make sure every numeric value lines up with the literal it replaces. Small integers format the same way as a short or an int under any culture, so the strings stay "0" to "8". The error and file-exists values start at 1, and that must still hold.

Alongside this I'm clearing other redundant casts in the project. The (bool) on CHK_OneLogFilePerDay.Checked and the (GlobalConfigStruct) on LoadGlobalConfig's result can go. The run-mode list there has no named constants, so plain "0", "1" and "2" strings say the same thing with less ceremony. Whatever writes and reads profile files keeps working only because the strings don't change. The comment saying values are short numbers as strings from "0" to "7" also stays accurate.

A test should pin the exact Val strings of each combo in order: "0" to "7" for actions, "1" to "3" for errors and "1" to "8" for destination-exists. It should check that a new profile preselects the "Ignore File" entry. It should also check that each action value still shows its own panels, with PNL_IfDestFileExists on for every action except Nothing and Delete. Finally, validation should still accept Nothing and Delete without writing TXT_Action_Final_Value, and an unmatched value should still fail.